The WiFi sensor settings page builds its own copy of the set-up page look: the borderless 800 x 489 window on the stretched background, the green title, the image buttons at the bottom right with their press flash and pause, and releasing the previous page's snapshot when it is shown. The other set-up pages already share one common base for all of this, so this page can drift from them and any fix to the shared look has to be made twice. The page should use that shared look and behaviour, and its appearance and navigation should stay as they are now.

Today wifisettings derives straight from Form. Its constructor sets the background image, client size, border style, taskbar flag, start position, name and text. It creates a title label with its own addlabel helper and builds Cancel, Back and Next panels with an addbutton helper. It also hooks Shown so that m_parent.ff is unfrozen and cleared and the cursor is reset. Each click handler switches the panel to its "_on" image, refreshes, sleeps 200 ms and then acts. Cancel puts the normal image back if cancelit1 returns false. The setuppage base, which netadvanced and success already use, does all of this. The only reason this page differs is that it was written on its own.

I'll derive from setuppage and pass the outer window, the page name "wifisettings" and the "SENSOR SETTINGS" title to its constructor. That lets me drop the local m_parent field, the addlabel and addbutton helpers, the Shown handler and the System.Threading import. The field labels move to the base's label call and the buttons to its button call. The button call takes both the normal and the "_on" image, so the handlers just do their work. Next still sets the wait cursor, creates the FormFreezer and calls showwifisensorset. Back calls hidewifisettings. Cancel calls cancelit1 and no longer looks at the result, because the base button probably restores its own image. I need to check that it does when cancel is refused. The button texts are now plain "Cancel", "Back" and "Next", so I'm assuming the base translates them under the page name. That is worth checking so the translated captions don't change. The sibling wifialertsettings page is being moved to the same base, and the setuppage summary should name both WiFi pages.

I could leave the local helpers in place and only borrow the Shown logic. That would keep two button implementations, which is exactly the duplication I want gone. So I'm keeping the page-specific parts and moving everything else. Those parts are the text boxes, the sample and transmit combo lists, the °C/°F radio buttons, the Load logic and checkname.

The base defaults may not match this page's current look, so I'm restoring the differences explicitly. After the labels are added, a loop sets every Label to Franklin Gothic Medium 11.25. That loop also catches the title, so afterwards I set the title back to 18 pt, rename it "label1", set Config.getColour() and give it bounds 40, 25, 500, 35. The radio buttons are added after the loop and are not Labels, so they are unaffected. Once the three buttons exist, a second loop sets the first child control of every Panel to 9.25 pt. That depends on the caption label being the panel's first control, which I should confirm in setuppage. The old field labels had names like "namelab" and "samplelab". The base label call takes no name, so I need to check that nothing looks these up by name. The BackColor of 65, 65, 65 stays set on the page itself.

The Load handler and Config.hideSection checks stay as they are. The ch1lab and ch2lab fields still hold the labels the base returns, so whatever Load does to show or hide them keeps working.

A test should open the page after the sensor list step. It should check that the title shows in the theme colour at 18 pt and that the field labels use the same font as before. The buttons should flash their "_on" image and carry translated captions. Next should still save to globalclass and move to wifisensorset with the freezer in place. That freezer should be released when the next page is shown. Back should return to the previous page. Refusing the cancel prompt should leave the Cancel button showing its normal image.